The settlers controller raises a change notification every time a settler is added or removed, and the interaction manager stores whatever the player is currently looking at. Nothing uses either anymore. Drop this unused state and event plumbing so the workplace and interaction logic stay lean and easier to follow.

Right now SettlersController exposes OnSettlersChanged and fires it after a successful AddSettler and after a successful RemoveSettler. InteractionPlayerManager keeps a LookedAt property, listed on its interface, which LookAt assigns before raising OnLookAt. Any listeners to the settlers event have probably gone away with the other files changing alongside this one. I also believe nothing reads LookedAt any more, but I still need to search the project for remaining subscribers and readers before deleting anything. I'm removing both outright instead of leaving them as dead members, because an event nobody listens to still looks like a real contract.

Behaviour should stay the same. Add and remove keep their return values and still call SetWorkplace. A settler moving between workplaces is still removed from its old controller first. LookAt still sends OnLookAt either the selectable interactable or null. A test should pin down the settler list contents and workplace assignment after add, move and remove. It should also check the null result of OnLookAt when the target cannot be selected.